The reward icon on the grow-fund welfare entry must keep ignoring its own clicks. Taps need to reach the entry itself, which decides between claiming the reward and showing item details. The call that sets up the icon should still do this after the item setup API changes.

Right now HKUIGrowFundWealItem fills rewardItem by calling SetData with the item id, ShowItemInfomation and GrowFundWindow, plus a trailing false. The comment under that call explains the intent: the item's own click is turned off so OnClick on the entry can choose between claiming and showing details. The item setup API is being reworked so that SetData probably no longer takes that flag and instead returns the item. Keeping the positional false would then either fail to compile or, worse, bind to some other parameter and silently leave the icon clickable. That would swallow taps meant for claiming.

I'll drop the extra argument and chain ChangeOnclickEnabled(false) on the value SetData returns. That states the intent by name rather than through a bare boolean. SetItemCountAlone stays as it is. Other SetData callers that passed a trailing bool probably need the same treatment, so I still need to search for them. A test should check that tapping the reward icon on a reachable entry triggers the claim path, not the item info popup, and that on other entries it goes through OnClick's detail branch.